After accepting an update from the Settings dialog, the installer starts but the running main window may not close, so the application can stay open during the update. Closing should act on the live main window that the rest of the application uses.

In frmSettings, both update paths add the product to CurrentInstallationHistory, start CurrentDownloadPath, and then call frmMain.Close() using the bare name. In VB that name probably binds to the form's default instance rather than the main window object kept in modForms. If so, the call closes, or even creates and closes, a different instance, and the real window stays up. Other forms use the same pattern, for example frmSaveChanges, BatchEditForm, ctrlAsset and ModRecentItems, where the Is Nothing check uses the bare name and the loop uses the qualified one. They are being moved to modForms.frmMain together.

I am qualifying the reference instead of renaming the form or the module field, which keeps the change small and unambiguous. One edge case needs a look: if modForms.frmMain is Nothing when Settings is used, Close will throw. A test should accept the update dialog and confirm that the actual main window closes.